When a div's saved properties are loaded into the editor, the form JS submit and form server submit action lists come back wrong. They are stored like the click and mouse actions, as Text☂Tag entries separated by ♣. The editor should show each action's text and keep its tag attached, so the actions survive reopening and saving again.

Right now the loader splits the `form_js_submit` and `form_server_submit` columns on "|". The stored format is probably the same one the click and mouse actions use: entries ending in ♣, each holding display text, then ☂, then a tag. A "|" split likely yields one large string, or pieces that still carry ☂ and ♣. Each piece is then pushed straight into `action_click.Items` as raw text with no Tag. The result is that the list shows garbled entries, and a later save probably writes them back without the tag. The old comment asserting the "|" separator is also misleading, so I'm replacing it.

The fix is to split on ♣ and skip empty pieces, since a trailing ♣ leaves an empty last piece. For the JS submit control I'll route each entry through `form_js_submit.add_item`, which I expect already knows how to parse Text☂Tag the way the other action controls do. That is worth confirming. For the server submit control I'll do the parse inline. The item text is whatever comes before the first ☂, and its Tag is everything after it. If an entry has no ☂, IndexOf returns -1, so the Substring starts at 0 and the Tag becomes the whole string. That is an acceptable fallback. A test should load a row containing two Text☂Tag♣ entries and check the item texts and tags, then check that saving reproduces the same string.